The in-game dialog tutorial never starts: a new player entering a sniper level gets no welcome and no step-by-step dialogs. First-time players should be walked through the tutorial once, and after finishing it, later games should start straight into play.

Today `TutorialScript.OnEnable` is empty, while `OnDisable` unsubscribes from `HudScript.OnShieldPressed` and `OnRefillBtnPressed`. So nothing subscribes to those events and nothing opens the welcome dialog. I'll subscribe in `OnEnable` to match `OnDisable`, and show the welcome only while `PreferenceManager.getGameTutorialShowin()` is false. After the shoot-again step the tutorial also needs targets, so continuing from it should spawn the tutorial enemies. The tutorial tests should check that each dialog opens only on the action it waits for. They should check that time stays frozen at timeScale 0 during the welcome, that the flag is set only at the final step, and that a second run doesn't welcome again.

Once the tutorial actually appears, existing sniper tests that load levels would stall behind a paused welcome. `Game.Menu` probably resets preferences, so setting the flag before calling it may not hold. I'll let `Game.Menu` take a setup action, and pass `PreferenceManager.setGameTutorialShown` from the `Sniper` helper. The mission-grid test reaches the menu via `MissionTests.ToMissionScreen`, so it sets the flag directly afterwards. Other helpers that call `Game.Menu` still need a look.